Calling `GetAllNames` on `PartyProcessor` fails when the query runs instead of returning the list of party names, so anything that relies on it breaks, such as a name picker or autocomplete. It should return every distinct, non-empty formatted party name, sorted without regard to case. While I'm in this area, I'd also like the party-type filter in the criteria-based lookup and the sort-order renumbering loop written more compactly. Their results must not change.

`GetAllNames` projects inside the database query into `New Party With {...}`, filling only the name fields, and only then switches to `AsEnumerable` to call `_FormatName`. `Party` is probably a mapped entity, and the data provider most likely refuses to build a mapped entity inside a projection. That would explain why the method throws rather than returning names. I could project into an anonymous type or a small DTO, but `_FormatName` takes a `Party`, so I would have to rebuild one in memory anyway. The simplest fix is to call `AsEnumerable()` directly on the no-tracking `Parties` set and format each materialized entity. The cost is that every column of every party is loaded. That seems acceptable for a names list, but it is worth checking on large tables. Blank names still go through the `n.Length > 0` filter, and sorting still uses `StringComparer.OrdinalIgnoreCase`.

In the criteria lookup, I copy `criteria.PartyType` into a local before testing `HasValue` and use `partyType.Value` inside the predicate. The filter keeps its meaning, and the query still runs through the same ordering chain.

In the renumbering loop, each party in a `DocumentId`/`PartyType` group is ordered primary first, then by `SortOrder` and `PartyId`. Today the code assigns and counts only when the value differs. I'll count when it differs but always assign. Writing back an unchanged value should not produce an update, though I'll check how the context tracks these entities.

Tests should cover `GetAllNames`: it runs without throwing, drops empty names, removes duplicates, and sorts ignoring case. They should also confirm that filtering by party type still narrows results, and that renumbering returns the same `changed` count as before and yields contiguous sort orders starting at 1.